Almost every test class loads the test player by building the path to TestPlayer.json itself, and each keeps its own identical copy of a small JSON-to-dictionary parser. I want one shared place for both, so that the test classes stop repeating them and cannot drift apart.

HandlerRequestTests, like BattleTests, DataHandlerTests, ArenaTests and the rest, calls Server.Instance.Load(Path.Combine(AppContext.BaseDirectory, "TestPlayer.json")) in its setup. Each class also defines a private static Json(string) that calls JsonParse.DeserializeObject<Dictionary<string, object>>. The duplication is only a copy-paste habit. There is already a static TestGame helper class that holds Boot and Stop, so that is the natural home for both. A new base class would clash with the way these classes already implement IDisposable and hold their own setup.

I'll add TestGame.LoadPlayer and a public TestGame.Json. I'll put `using static TestGame;` in each test file so the many existing Json("...") calls compile unchanged, and delete the local copies. Once the path building moves out, System.IO is no longer needed in most of these files, though BagOfflinePieceTests keeps it. In BagOfflinePieceTests, System.Collections.Generic becomes unused. TestGame itself needs System, System.Collections.Generic and System.IO. No test behaviour should change: each constructor must still load the player before the sync data is set.